The main level always creates the carrier-billing wrapper, its AseanPay receiver and its status/reference text canvas, even in builds that do not sell through carrier billing. That receiver belongs to an Android plugin and calls into Java when it starts, so builds such as iOS that use another store get a plugin object they cannot run, and probably errors at startup. The carrier-billing objects should exist only in builds configured to sell that way.

Right now Services() makes the IOSNative_Control only when one is absent, then builds a Services object and, in one G call, attaches the Google IAP, Google Ads, Chartboost, Vungle, EveryPlay and Facebook wrappers together with AseanDCB_Control, its AseanPay child and the canvas holding statusText and referenceText. Because AseanPay.Start calls Java, having it in every build is wrong for builds not on carrier billing. The build already says which purchase path it uses through GamePlaySingletonData.SDKTrigger, and b_AseanDCB is the switch for carrier billing, so I want to keep the existing G call for the other services and put the whole AseanDCB_Control subtree in a second G call that runs only when b_AseanDCB is set. Bind(services) still runs afterwards on whatever was built. I could instead guard inside AseanPay.Start or use platform defines, but that would leave a useless receiver and canvas in the scene and would split the decision away from the flag that selects the purchase path. I'll also update the comment to say this is a carrier-billing-only build feature.

Anything that looks up AseanDCB_Control or its texts without checking whether they exist would now find nothing when the flag is off, so those call sites still need a look. A test should cover the shop with each purchase path selected, carrier billing included, and confirm that opening the main level in a non-carrier build logs no errors.